The binary writer for katum objects repeatedly casts its parameter to katum even though it is already declared as katum. The same redundant casts and leftovers turn up across the datum code: casts to types that are already known, stray double semicolons, a variable copy kept only "for compiler", and locals set to null and then assigned right away. This noise makes the serialization path hard to read and review. The code should drop the clutter and keep serialization output and lookup behaviour exactly the same.

WriteKatumObject takes its first parameter as katum d, yet every access is spelled ((katum)d): reading OTypeCode, testing d.O against function, IFunction and time, checking for byte[] and IsSerializable, and handing d to WriteBasicKatumObject. Because the static type is already katum, each cast is an identity conversion. Removing them does not change which members bind or what the writer emits. The XType tags, the ByteArray length prefix followed by the bytes, and the BinaryFormatter call for serializable objects all stay as they are. The casts to byte[] on d.O are real conversions from object, so I keep them.

The same cleanup pays off elsewhere. In the scan loop that iterates T and calls action((T)d), the cast is redundant. The Decompact routines wrap datum.setup in a katum cast before adding to a List<katum>, and I expect setup already returns something assignable to katum, though I need to confirm its return type before dropping the cast. In the concrete class, findI and atI use "as katum" on _i's results. That is only safe to remove if _i's methods already return katum, because "as" on an unrelated type would quietly yield null, so I'll check that signature. In the datum-lookup method, lengthCopy is kept only "for compiler". length is never reassigned, so the lambdas can capture it directly. I'll also collapse the aval = null followed by reassignment, and strip the double semicolons.

I prefer this to a larger rework such as switching the if-chain in WriteKatumObject to a pattern-matching switch, because the goal is zero behaviour change. A round-trip test should pin down that a function, an IFunction, a time, a byte[] and a serializable object each serialize to the same bytes as before and read back correctly.